Zip archives from some other zip writers store a last-modified date of zero (no day, no month) in the central directory header, and XactZip cannot load them. Such archives should load normally and their entries should read back intact, because the date is not needed to read the data.

When XactZip loads an archive it reads each central directory header, including the DOS date and time fields. My best guess is that it turns those fields straight into a DateTime. A DOS date of zero decodes to month 0 and day 0, which DateTime cannot represent, so the conversion probably throws and Load either fails or lets the exception escape. That check still needs confirming in the loading code. The fix I prefer is to read an out-of-range date as a neutral default and keep loading. Rejecting the archive would be wrong, because the date is only metadata and is not needed to extract the data.

In the test I build an archive with XactZip, save it to bytes and locate the central header signature 0x02014b50. I then zero the two date bytes at offsets 14 and 15 of that header, leaving the local header as it was. The test has to show that Load returns true, with its reason as the failure message, and that ReadFile returns the original bytes. A small helper scans the array for the signature.